Setting or binding IsEnabled on the property label control fails: changing the value errors out instead of enabling or disabling the label. The label control needs a working IsEnabled, like the other property controls, so screens can grey it out.

The IsEnabledProperty in PropertyLabelControl looks copied from the numeric control. It is registered with PropertyNumericControl as the declaring type, and its change callback casts the bindable to PropertyNumericControl before writing ViewModel.IsEnabled. The callback only fires on a PropertyLabelControl, so the cast probably throws an invalid-cast exception whenever the value changes from its default of true. The wrong owner type also ties the property to the wrong class. The Title callback next to it already casts to PropertyLabelControl, which is the pattern to follow.

I will register the property with PropertyLabelControl as owner and cast to PropertyLabelControl in the callback. I will apply the value to the control's IsEnabled, not forward it to ViewModel.IsEnabled, because I still need to confirm the label's view model has that member. I also need to check which IsEnabled member this resolves to. If it is the same bindable property, the assignment just repeats the current value and should not loop, but the label's visuals may not change. A test should bind IsEnabled to false on a label control, check that nothing throws and that the control reads as disabled, then flip it back to true.